The compiler's signature-matching code labels its exact-match branch with a type-check constant, not the call kind that the switch actually tests. The standard procedure that writes a string literal straight into the generated code is named halt, which is easy to confuse with HALT. Both names should say what they mean, with no change in behaviour.

The signature comparison switches on kind, whose values are call or declaration kinds such as PCall, CCall, CDecl and EDecl. The exact-match branch, in both the parameter loop and the result-type check, is labelled Oberon.tpChk. That is an export check level, not a kind. It probably works only because tpChk and ECall share the same value: elsewhere, kind == 2 reads as ECall and check == 2 reads as tpChk. I am relabelling these cases Oberon.ECall so the switch names the kind it handles. The inner calls to CheckTypes with Oberon.tpChk stay as they are, although there too the argument is a kind, since CheckTypes switches on it.

The standard procedure constant 13 in Obgen is being renamed from halt to asm. The case in the statement parser that takes a string literal and emits its text as a line of generated code has to follow that rename, or it will not compile. A test should show that exact-signature matching for ECall and EDecl accepts and rejects the same signatures as before, and that the inline string procedure still marks "string literal expected" for non-string arguments.